MAVLink message IDs, payload offsets and capability and product values are written as bare numbers throughout the code, such as 24, 29, 32 and 116 in the conditional-message check. That is hard to read and easy to get wrong. They should be named values defined in one place.

Today MavlinkRateExpectations.IsConditional matches messageId against the literals 24, 29, 32 and 116. Nothing in the code says these are GPS_RAW_INT, SCALED_PRESSURE, LOCAL_POSITION_NED and SCALED_IMU2. Magic numbers like these appear elsewhere too: heartbeat 0 in MessageStatistics, SYS_STATUS 1 with its field offsets, the firmware-version message 148, capability mask 32, and product IDs 1 and 2. I want every ID to come from one shared catalog so that each comparison says which message it means.

I switch the pattern to named constants rather than adding comments. The constants must be compile-time const uint so they still work in an "is ... or ..." pattern and in switch arms. A static readonly field would not compile there. The set of IDs and their values must stay exactly the same, so behaviour does not change. A test should check that IsConditional returns true for each of the four IDs and false for a nearby non-conditional ID. It should also check that each constant equals its old literal.